The instrument model has no real support for the N1258A module selector. The selector port map always hands back each port unchanged, so a port whose SMU drives the selector output is treated as an ordinary port. The HV and HC SMUs that share that output are also not recognised as reaching the device only through it. Damping or idling the output therefore leaves the shared inputs untouched. Once a selector is set up, its ports should behave accordingly. The accessory should also hold the selector's status LED setting.

Today SelectorPortMapProvider.Create returns a SelectorPortWrapperCollector that is stateless. Its Wrap returns the port it is given, so every port is "driven directly", as the comment says. That matches a system with no selector. Now that there is a selector model that knows its output channel and its subordinate HV and HC channels, the collector needs to know about it. The provider is the natural place to hold the current selector. It gets a settable AgN1258A property, null when no selector is set up, and Create passes it into the collector's constructor. Setting the property to null on a communication loss restores the old pass-through behaviour without any other code having to branch.

Wrap then defers to the selector wrapper provider when one exists and otherwise returns the port unchanged. I also add IsSubordinate, so callers can skip or treat specially the HV and HC inputs that do not face the device directly. With no selector it must return false, not throw. Because the collector copies the provider reference at Create time, a collector made before a set-up change goes stale, so callers should create a fresh one each time.

The accessory also gains a LedSwitch for the N1258A status LED. Per its comment, null or any value outside Switch.Set lights the LED. Whatever code programs the selector has to read that property.

Tests should check these points:
- With a selector set up, wrapping the SMU input's port yields the selector port type.
- The HC input counts as subordinate and the SMU input does not.
- After communication is aborted, the provider's AgN1258A is null again.